Several small helpers in the network code store a result in a throwaway local such as `res` or `r` and then return it on the next line. This adds noise without meaning. Return the value directly so the helpers are easier to read, with no change in behaviour.

The deserialization helper builds an XmlReader with DTD processing ignored and a null resolver. It puts the result of `xml.Deserialize` into an object named `res` and then returns it. `_Byte2String` and `_String2Byte` each create a UTF8Encoding, store the converted value in `r`, and return it. None of these locals is used again or inspected, so each one is pure ceremony. The same pattern shows up in the SysAction handler's `@string` and in the version-string builder inside its try block. I'm tidying those in the same pass.

I'm only inlining the return expressions. I considered sharing one static UTF8Encoding, but that would change how instances are created, and it goes beyond a readability cleanup. The reader settings, the encodings and the exception handling all stay exactly as they are. Existing round-trip tests for the byte/string conversions and deserialization should pass unchanged.